When a saved data bank or game state file is missing, reading it does not clearly report that nothing was loaded. Callers need a reliable "not loaded" result from both readers, so the game can tell a missing save from a real one instead of carrying on with empty data.

GameStateManager's ReadDataBank and ReadGameState hand their result to a callback that takes an isLoaded flag and the data. For a missing file, that flag needs to come back false. GameManager's MyDataBankLoaded and MyGameStateLoaded currently ignore the flag. They store whatever comes in as _db or _gs. MyDataBankLoaded then goes on to ReadGameStateFirstTime, and MyGameStateLoaded marks isGameStateLoaded. A false report would therefore leave the manager holding missing data and treating it as loaded. So both handlers should return early when isLoaded is false. I'd rather keep calling back with false than throw or skip the callback, because a skipped callback would leave callers waiting forever.

The readers themselves probably need a look, to confirm they report false when the file is absent. The test should launch once so the files exist, then delete DataBank.txt and GameState.txt and relaunch. It should check that the game still starts, and that both readers report false, in that order.